The template manager has no automated check that exporting a template and importing the resulting file works end to end. A template ("Vorlage") depends on a separate print project stored in the same repository table. An export therefore has to carry that project along. An import has to add a copy in which both the template and its project get new keys and the project keeps its content.

If any part of this round trip breaks, users lose their layouts without anyone noticing. I want a test that drives the real dialog through the export and the import and checks the stored result.

The fixture already drives the dialog opened by `CQuadeDor.CYLATRO_FormularVerwaltung` against a substituted `_connection`. Rows of `Report.tVorlage` come back through `Query<RepositoryItem>`. The existing `Entpackt` helper gunzips stored data, which suggests project bytes are compressed when written. No test covers the export and import buttons on the print tab. That path touches the most moving parts at once: the list of templates, the linked project row, a file on disk, and two writes under freshly generated ids.

To feed the dialog I set up one template, `Rechnung mit Logo`, whose `VorlageListLabel` points at a project Guid. Next to it I store a project row with the bytes "LL-Projekt". The repository query seems to be used in two ways: without parameters for the overview, and with an anonymous `id` parameter for a single row. So the substitute answers both. For the overview it returns the rows stripped of their data via `OhneDaten`. For a keyed lookup it returns the matching row, reading the `id` property by reflection. Writes appear to go through `ExecuteNonQuery` with an `UPDATE Report.tVorlage` statement, probably an upsert. I capture Id, Typ, Descriptor and Data from each such call so the result can be inspected afterwards.

The form runs modally, so the test follows the existing pattern of an `Application.Idle` handler with a step counter. Clicking `btnExport` or `btnImportieren` opens a file dialog inside the click. That is why I set `schritt` to 1 or 3 before `PerformClick` and advance it afterwards. While the dialog is up, the same idle handler finds it as a visible modal form other than `VorlagenverwaltungForm` that has an `AcceptButton`. It types the path into the dialog and confirms. Because the dialog appears in `Application.OpenForms`, it is probably a managed form rather than the native one. Its file name box seems to be the editable plain `ComboBox`, so I search the control tree recursively for that and filter on the exact type, to avoid subclasses. This detection is the fragile part. If the dialog turns out to be shaped differently, the helper needs a second look.

Failures inside the idle handler must not hang the run. So the handler records the exception, unhooks itself and closes every open form, and the modal call returns. The test then asserts `fehler` is null before anything else, so the real cause is reported. The file goes into a fresh temp folder, which is deleted in `finally` whether the test passes or fails.

For the assertions, the return value must be 0 and the exported file must exist. For the copy, I take the last written template row whose descriptor carries the name. The original may also be rewritten on OK, which is why I use `Last` and not `Single`. From that row I locate its project as the single project row whose Id appears as the `Drucken.ListLabel.UniqueId` in the copy's descriptor. That string match assumes the serializer's property order and formatting, which is acceptable here.

The test pins down three things. Neither new key equals the original template or project id. The copied project is actually linked from the copied template. The project's stored data, once unzipped, is still "LL-Projekt". Together these rule out an import that overwrites the original, one that drops the project, and one that corrupts its content.